The login page keeps the entered password in a private field called `password`, while the page also has a password input control called `Password`. The two names differ only by letter case, so it is easy to read or write one when the other is meant. That is a real risk in a login path where the value is filled from the query string, the remembered cookie or the form. I want the field to have a name that cannot be confused with the control. Login behaviour must stay exactly as it is for all three ways of logging in.

Today `Page_Load` handles two cases. When `username` and `password` arrive on the query string, it filters both with `Tools.SqlFilter` and calls `xml.logincheck` with mode 1. When there is a remembered `password` cookie, it decrypts and filters the username and password cookies and calls `logincheck` with mode 0. The button handler copies `username.Value` and `Password.Value` into the fields and calls `logincheck` with mode 2, passing `save.SelectedValue` and `ValidateCode.Value`. The private field `password` and the server control `Password` live side by side in the same class. C# accepts that, but a reader has to check the case every time, and a one-letter slip still compiles.

I could rename the control instead. However, its ID is tied to the page markup and to the posted form field name. The sibling login page reads `Request.Form["password"]`, so the input name probably matters outside this class. Renaming the private field touches only code-behind. I'm choosing `loginPassword` so it pairs with the existing `loginName`. Every assignment and every `logincheck` argument in the query-string branches, the cookie branch and the click handler has to switch to the new name. The other login page declares the same `loginName`/`password` pair and needs the identical rename so the two stay consistent.

No behaviour should change: the same filtered values go to `logincheck` with the same mode numbers. A check should confirm that logging in through the query string, through a remembered cookie and through the form each still reach `logincheck` with the same username, password and mode as before. A build should confirm that no stale reference to the old field name remains.